The schedule event wizard's occurrence page still uses the old names for event types and repeat modes: ScheduleEventType.DigitalOutput and Recorded, and ScheduleEventRepeatMode.Repeat and RepeatOneMessage. Those enum members have since been renamed across the project, so this page is out of step with the rest of the GUI and probably no longer compiles. The page should use the current names and keep exactly the same behaviour: the same occurrence description text, the same repeat choices, and the same mapping between the combo box and the repeat mode.

This page switches on the event type to set occurDescLabel and fill _repeatType. For the digital output case it offers "occur once" and "repeat every" and enables the combo. The recorded case also sets its own description and starts with "occur once". The repeat-mode property maps combo index 0 to Once, 1 to Repeat and 2 to RepeatOneMessage, and the setter maps them back. The other code being updated now uses ScheduleEventType.ControlHandle, RecordedAnnouncement, Background, UserAudioInput and DigitalSignage, so the old member names here have to follow.

The fix is a rename only. DigitalOutput becomes ControlHandle, Recorded becomes RecordedAnnouncement, Repeat becomes RepeatEveryXMins and RepeatOneMessage becomes PlayOneMessageEveryXMins. I keep the resource strings as they are, including IdSelectOccurenceDescDigitalOutputEvent. The new type-choice page still uses IdDigitalOutputEventDescription for control handle, so renaming resources would be a separate change. I'm not touching the index mapping either: the default case still falls back to Once, and index 2 still means the one-message mode.

Other places probably still use the old repeat-mode names, for example the scheduler and whatever persists these events. A build-wide search should find them. A test should check that a control handle event offers two repeat choices with the combo enabled, and that a recorded announcement event gets the recorded description. It should also round-trip each repeat mode through the property: Once to 0, RepeatEveryXMins to 1, PlayOneMessageEveryXMins to 2, and back.